The enemy test classes each rebuild the same fight scene by hand: floating-number prefab, floor block, camera, and an enemy body with collider, sprite renderer, animator and health. The wolf tests repeat all of it. I want them to use shared setup so the scene and enemy body are defined once and cannot drift between test classes.

Right now the wolf's Scene builds a "Number" prefab with TextMeshPro and Animator, wires it into a FloatingNumbers object, lays a 60-wide floor at y -0.5 and puts a camera at (0, 2, -10). The Wolf factory calls Inactive with the "Enemy" layer, then adds a BoxCollider2D sized to Vector2.one, a SpriteRenderer, an Animator and Health with MaxHP 20. The blob, knight, otyugh, hoppie, flyers and tinker tests carry near-identical copies, and J21 even has its own private Body helper. I'm moving this into shared GameTest helpers: FightScene(width) for the scene and EnemyBody(go, hp, rigidbody) for the body.

The wolf has no Rigidbody2D today, so I leave that flag off, the same as for hoppie and the flyers. I still need to confirm that EnemyBody sets the Enemy layer, because Inactive no longer receives it, and that it keeps the unit collider size. The wolf tests should pass unchanged with the same HP, floor width, camera position and number popups.